Two behaviours lack regression tests. First, the ultrasonic switch must raise its sensor event when the sensor sends a trigger byte followed by other bytes, such as a trailing carriage return and line feed. Today only simpler inputs are checked, so a parser that only accepts a lone trigger byte would go unnoticed. Second, the object buffer must still process an object added right after Clear is called while the worker is busy in the callback. Work queued after a clear must not be dropped or reordered. I want tests that fail if either behaviour breaks.

UltraSonicSwitch builds its own serial port from settings it reads out of serialPortForUltraSonicSwitch.xml in the working directory. It probably has no seam where I could inject a fake port. So the realistic way to feed it bytes is a real pseudo-terminal pair. I start socat with two raw, echo-free pty ends linked into a fresh temp directory from ElbeRenState.NewTempDirectory. I poll up to 50 times at 100 ms until both links exist. Then I write the port file with NorrotraSerializer, pointing the switch at one end at 4800 baud, no parity, 8 data bits, one stop bit. The test opens the other end as the sensor and writes 'T', '\r', '\n'. A ManualResetEvent set from the handler passed to registerForSensorEvent tells me whether the event fired, with a 3000 ms wait. I close the sensor and stop the switch before asserting so the assert does not leave resources open. The finally block kills socat if it is still running and deletes the port file. Without that, a later test could pick up a stale config pointing at a dead pty.

The interesting input is the trigger followed by extra bytes in one write. The switch may well receive all three bytes in a single read. A check that compares the whole read against a single trigger byte would then miss it. That is the case I want pinned down, not just a bare 'T'.

For ObjectBuffer, the risky moment is a Clear while the worker thread is inside the process callback. The callback records each object under a lock on the list. On "home" it signals started and blocks on release, with a 5000 ms cap so a bug cannot hang the run. The test adds "home", waits for started, calls Clear, adds "grab", then releases. It polls up to 50 times at 50 ms until two items are recorded, and stops the buffer in a finally. The assertion is the exact sequence "home", "grab". That catches three failures: "grab" lost because Clear reset state the worker still relies on, "home" processed a second time, or anything from before the clear coming back.

Elsewhere I am adding similar pinning tests for NiceNumberUnits terabytes and ten-digit text, and for the innermost ring count in MeasureFocusRingFromHome. Whether UltraSonicSwitch or ObjectBuffer need code fixes to pass still needs a look once the tests run. The serial test also depends on socat being installed on the test machine.